The rate popup's fade-in and fade-out loops take `.gameObject` of entries in `Allobjs`, which are probably already GameObjects. This redundant access clutters the code and hides the real element type. The popup should read cleanly and still fade exactly as it does now.

Both loops in Ratepopup call iTween.FadeTo on `Allobjs[i].gameObject`. The show loop fades each entry to alpha 1 and adds 0.15 to the delay per step. The hide loop walks backwards, fades to 0 and adds 0.1 per step. If `Allobjs` is a GameObject array, `.gameObject` just returns the same object, so passing the element directly changes nothing at runtime. I still need to confirm the declaration. If it is Transform[] or a component array, dropping the accessor will not compile against FadeTo's GameObject parameter.

The same pattern appears in Menupage, the time-up screen and Helplevel's iTween.Stop. There are related leftovers too, such as `child.transform` on a Transform and `""+` string concatenation. I'll clean those alongside this so the project stays consistent. No logic, timing or easing changes. A check should confirm that the popup still fades in and out in the same staggered order and delays, and that the move-away tween still fires.